The end-to-end tests cover friend invites and the network packets sent between peers, but nothing checks the full path from one friend challenging another to both arriving in an online match together. When a challenge is accepted, both players should get the challenge-started message, load the gameplay scene, and meet in one match. The challenger hosts it and the friend joins it. Each player should see the other's name as opponent, and the backend should record two game starts for the arena. Without a test, this flow can break unnoticed.

The existing tests start game processes, drive them with scripted commands such as tap, wait, wait-scene and url, and then check the process output and the backend log. The friend-invite test shows how an invite link of the form brickwars://friends/accept/ plus an id is read from the challenger's output after tapping InviteButton. Nothing yet goes further than that: there is no challenge sent through a friend row's BattleButton, accepted with AcceptButton, and followed into a live match. I want a test that runs this whole chain with two processes rather than splitting it into smaller unit checks. The bugs that matter here sit in how client, backend and matchmaking hand off to each other.

The key facts to pin are these. The backend sends ChallengeStartedMessage twice, once to each side. Only the challenger creates a match, and the friend lists matches under that same name, finds exactly one, and joins it on a loopback address. The friend's output must contain no CreateMatch at all, so we cannot end up with two hosts who never meet. The names on the VsIntro screen must mirror each other. The backend log must show two GameBegin entries for ArenaId=5000.

Timing is the main edge case. The scene loads, but the opponent name may appear later, so I poll once a second, up to ten times, until both outputs contain VsIntro/OpponentName. A missed UI update then fails on the name checks rather than hanging. The BattleButton#2 selector probably picks a specific row's button and still needs a look. The Name and Count helpers probably already exist in this test class; I should confirm that before relying on them.